The CDiscount integration stores each article's package id in article option slot one and reads it back from there. It should use option slot two for both the write and the read, so the id lands where the rest of the system expects it.

Right now, after a package is submitted, the code loops over the articles and writes a fresh CdiscountOption carrying only PackageId through UArtikel.SetOption with OptionNumber.Eins. A failure on one article is logged and the loop carries on. Later, GetOption<CdiscountOption> reads the same slot. If PackageId is non-empty, it tries long.TryParse into productsPackageOId. The write and the read have to point at the same option number. If only one of them moves, the read finds nothing, or finds something else, and the package lookup fails. So I switch both call sites to OptionNumber.Option2 together.

One edge case worries me. Articles written under the old slot will not be found afterwards. For them, cdiscountOption?.PackageId is empty until the next upload writes the new slot, so I need to decide whether that gap is acceptable. Other callers that still pass Eins for CdiscountOption also need a look. A test should pin down the round trip: setting a package id on an article and reading it back gives the same parsed value. It should also check that an article with no stored id reports failure.